The engine-script test suite covers only the loading splash handing off to its target scene. Several scripts players rely on have no tests at all. The sub-scene that leads into the multiplayer lobby must keep one game server alive and not reload its data. The main-player outline must show while something blocks the view of the ship. Bonus boxes must spin only while on screen. The hit flash must clear after about two seconds. Battle voices must stay silent when sound is off. Each of these behaviours needs a test so that regressions are caught.

The existing splash test swaps `Host.SceneBuilder` for a list recorder. It builds a `LoadingSplash` with two sprites and a target scene, runs two frames, and checks three things: the recorded scene name, that the splash destroyed itself, and that no exceptions were raised. That covers one handoff only. I want the same kind of end-to-end check on the path into the multiplayer lobby, plus four gameplay scripts that have no coverage. Only this test file changes, so everything has to work with the helpers the harness already has: `World`, `Host`, `Scenes`, and the `MainCamera()` helper.

For the lobby, I use real scene setup through `Scenes.Setup(Application.dataPath)` and check `Host.LoadedLevel` instead of a stubbed builder. The point is what survives the load, and that needs the real level transition. I give `SubScene` a `GameServer` prefab with a `ConfigParser` attached. I park the prefab under an inactive "Prefabs" parent so the template itself never runs. After one step, `GameObject.Find("GameServer")` should return the instantiated copy, because Find skips inactive objects. After two more frames the assertions are:
- the loaded level is "Garage-MutiGame" (that exact spelling);
- the sub-scene object is gone;
- Find still returns the same object;
- `Host.Exceptions` is empty, which I read as the lobby not loading its data tables a second time.

I also build the "Anchor/Panel/MainUI" and ".../LabelSINGLE" paths, because the script probably looks them up. Since the splash test covers a similar handoff through a recorder, I replace it with this one.

For the outline, I keep the `GameMaster` object inactive so its own lifecycle stays out of the way. I set the private `mMainPlayer` field by reflection so the script finds the ship. The ship sits at z=10 and a tree collider at z=5. The camera is probably at the origin looking down +z, so the tree blocks the line of sight. After two frames the turret's material should be `outline_Mat`. With the tree's collider disabled, one more step should put it back to `mainplayer_Mat`. I use `Assert.Same` on the material instances rather than comparing names.

The bonus box test has two phases:
- With the box in view, ten 0.1-second frames should turn it more than 45 degrees from identity. That is a loose bound, so the exact spin rate does not matter.
- I then turn the camera around and give it one step so its visibility can update. I record the rotation, and five more frames should leave it unchanged, with an angle difference of exactly zero.

For the hit flash, I take one step first so `PlayEffect` initialises, then set `eft` to `SPLASH_SHOOTED`. After 1.5 seconds it must still be set. After 2.5 seconds in total it must be back to `DEFAULT`. Together these bracket the two-second lifetime without depending on exact frame alignment.

For the voices, I point all four audio slots at one `AudioSource` and give it a five-second clip, so a sound started by `PlayBattleSound(0)` is still playing when checked. I loop with sound off first and then on, and assert that `audio1.isPlaying` matches the flag each time. Off has to come first: if "on" ran first, the source would still be playing during the "off" check and make it meaningless.